After an AdMob rewarded video is watched and closed, no new one is loaded, so later reward buttons silently do nothing. The same happens after a load fails. Players should be able to watch a rewarded video again on the next request, and the one after that.

Today ShowRewardAdmob shows the video and returns true only if rewardBasedVideoAd.IsLoaded(), and otherwise just returns false. HandleRewardBasedVideoClosed only prints a message. A loaded rewarded video serves a single show. Once it closes, nothing requests another, so every later call returns false for good. A failed load leaves the same dead state. I make two fixes. In the closed handler I call LoadAd with CreateAdRequest() and rewardID, so the next video is fetched on the existing object, whose handlers are already attached. In the false branch of ShowRewardAdmob I also request a load, so a failed load can recover on the player's next tap. That call still returns false, and I update the doc comment to say so.

A test should skip through levels, then call ShowRewardAdmob twice in a row and expect true both times. That proves that closing the first video loads a second.